This controller still speaks an older, device-specific dialect. Its write sequence checks reply codes by names tied to one screen device (a "locked", an "unlocked" and a "no error" code), and every reconnection loop reopens the link in the mode reserved for that device. The rest of the controllers are moving to one shared, device-neutral set of acknowledgement codes and a single compatible connection mode. This class should do the same, so all controllers share one protocol. The rules for which replies let the data stage go ahead, and which count as success, must not change.

Right now the write path in this class runs in two stages. After the first command, a reply in the STATE_ERRORCODE branch lets the data stage go ahead only if returnCode matches ErrorParam.V_STD_LOCKED, V_STD_UNLOCKED or NO_ERROR. After the data stage, only V_STD_UNLOCKED or NO_ERROR set error_code to ErrorCode.SUCCESS. A locked code at that point counts as an error. The same two-stage block appears twice, in two different methods. Separately, every recovery loop that retries up to CONNECT_TRIALNUM times calls initNetwork(CommandMode.uNETWORK_SCREEN), sleeps WAIT_TIME, and checks okNetWork.

The need comes from the sibling controllers. They are being moved from their own code names (ERROR_NONE/ERROR_READY_TIMEOUT/ERROR_CMP_LUT_DT, NORMAL_END/SKIP/NORMAL_END_WAIT, the DP_GAMMA_* codes) and their own modes (NEW, ANSYNC) onto a common set: Normal_OK, LONG_Receiving_ACK, LONG_Received_Over_ACK and CommandMode.Compatible. If this class stays on V_STD_* and uNETWORK_SCREEN, it is the odd one out. It would probably stop matching what the device sends once the others reconnect in Compatible mode.

The mapping I'm going with is one-for-one. V_STD_LOCKED becomes LONG_Receiving_ACK, because it means "still receiving, go ahead anyway". V_STD_UNLOCKED becomes LONG_Received_Over_ACK. NO_ERROR becomes Normal_OK. This keeps the asymmetry exactly. Before the data stage, all three codes are accepted. After it, LONG_Receiving_ACK is rejected and only LONG_Received_Over_ACK or Normal_OK mean success. I could have made the data stage accept all three, as one of the sibling files does, but that would change this device's rule. The existing comments say a locked code after the data stage is an error, so I keep that rule. I also considered adding a small helper or a set of accepted codes instead of repeating the CompareTo chains. That would be tidier, but it would mix a refactor into a renaming. Keeping the chains inline makes it easy to check each site against its old meaning.

For the mode, every initNetwork(CommandMode.uNETWORK_SCREEN) in the reconnect and reboot-request loops becomes initNetwork(CommandMode.Compatible). There are several of these, spread over both methods, and each pair sits before and after a WAIT_TIME sleep. Missing even one would leave a retry path reconnecting in the old mode, so I'll search the file for every remaining uNETWORK_SCREEN and V_STD_* and NO_ERROR. The loop counts, sleeps and the okNetWork checks stay as they are.

There are a few points I can't settle from this file alone. I still need to check that the new ErrorParam members really carry the values this device sends for those three states. If LONG_Receiving_ACK is not what the device sends while locked, the asymmetry would silently move. The comments still say "locked" and "unlocked". They need a look so they describe the new names, or at least state the mapping. Other callers of the old enum members, and whether the old members are removed, also need checking, or the build will break elsewhere.

A test should feed a fake transport a scripted reply for each stage. Each of the three codes after the first command should start the data stage, and any other code should not. After the data stage, LONG_Received_Over_ACK and Normal_OK should give SUCCESS, and LONG_Receiving_ACK should not. It should also confirm that each reconnect attempt calls initNetwork with Compatible. Both methods need to be covered, because each one has its own copy of the logic.